Several arithmetic expressions in the Hugo controller carry explicit float casts on values that C# already widens to float on its own. This happens in the grind score getter, the lane-change tilt rotation, the grind effect sizing and the debug-cube placement. The casts add noise and make these formulas harder to read and compare with their explanatory comments. I'd like those expressions tidied so they read as plain arithmetic. Scores, rotations, effect sizes and debug positions must stay exactly as they are now, because gameplay tuning and mission tracking depend on them.

All four spots follow the same pattern. An integer-valued operand is cast to float and then combined with a float. In the grind score getter, m_GrindDistance is multiplied by (float)m_GrindDistanceBaseMultiplier, truncated to int, and multiplied by m_GrindRailCombo. In the lane-switch block, the curve evaluation times the rotation maximum is multiplied by (float)m_CurrentLaneChangeDirection for the yaw, and for the roll when grounded. In the grind combo handler, (float)lEffectLevel appears in the start size and the local scale. In CreateDebugCubeAtDistance, the conditional between Distance and DistanceUnscaled is wrapped in a float cast before being subtracted from pDistance.

Nothing is broken here. The need is readability. C# applies implicit int-to-float conversion when an int meets a float operand in multiplication, addition or subtraction. The explicit casts therefore produce the same IL conversion the compiler would insert anyway. Dropping them lets the formulas line up with their comments, for example the grind score note of 12.5 times 2 times combo 3 giving 75.

I considered going the other way and making every conversion explicit for consistency. That would spread more casts across the file for no gain. I also considered changing the field types to float. That would alter serialized inspector values and the semantics elsewhere, so the smaller edit is the right one. I am leaving the emission rate expression, 20 + lEffectLevel * 20, untouched. It is pure int arithmetic assigned to emissionRate and never had a cast.

The edge cases are about making sure the implicit conversion really happens at the same point. In the score getter, m_GrindDistance is a float, so the product is still computed in float. The outer (int) truncation still applies before the combo multiply, and the ordering of truncation is unchanged. For the lane direction, I need to confirm m_CurrentLaneChangeDirection is an int and not an enum, because an enum does not implicitly convert and would stop compiling. Its use in the cast suggests a numeric type, but it still needs a look. For the debug cube, if both Distance and DistanceUnscaled are int, the conditional yields an int that is widened when subtracted from pDistance. If either is float, the conditional is already float. Either way the value matches the old cast. The clamped lEffectLevel range of 0 to 5 is far too small for any float precision concern. Large distance values convert identically with or without the explicit cast.

Nothing else in the project should need to change. These are local expressions with no signature changes, and the getter still returns an int. I should still compile and check for warnings, particularly around the lane direction type and the Distance properties.

A test, or a quick manual check, should pin down the unchanged numbers. The grind score for distance 12.5, multiplier 2 and combo 3 should remain 75. The grind effect at combo 5 should still give start size 0.55, emission rate 120 and scale 2. Lane-change rotations for direction -1 and 1 should produce mirrored yaw and roll angles as before. A debug cube created at a given distance should land at the same z position in both scaled and unscaled modes.